The loop that fills the certificate list in the certificate-select form is hard to read. It walks the store's certificates through odd temporary aliases and a hand-driven enumerator. It should read as plain, idiomatic C#, and the same rows should still appear in the same order.

The loader opens the current user's X509Store read-only and assigns store.Certificates to a throwaway alias, _with1. It then calls GetEnumerator on that alias and drives MoveNext and Current by hand. The objCert variable is declared outside the loop. A second alias, _with3, holds li.SubItems for only one Add call. None of these aliases does anything; they just make the body harder to follow.

I'll iterate with foreach over store.Certificates, declaring objCert as X509Certificate2 in the loop header, and add the expiry subitem directly on li.SubItems. I use foreach rather than keeping the explicit enumerator because the collection already supports it and the loop body never needs the enumerator itself. Order is the same, so the dictionary insertions and the subject, issuer and expiry subitems come out identically. Nothing else should need to change. A test can check that the list view rows and dicCertificates entries match the store's certificates, in order, with the expected columns.